Several gameplay scripts name the objects they spawn with throwaway locals such as A, bt, tt, propLoad, dirr, or a local called gameObject that hides the component's own gameObject property. In this player script the skill-6 projectile and the damage popup are both called A, which makes the damage and hit-feedback code harder to read and review. Spawned objects should carry names that say what they are, and redundant conversions should be dropped, with no change to gameplay, damage or visuals.

In this script, the branch that plays the Hillmash sound then instantiates GamePlay/skill6YU slightly above and to the right of the player. It pushes the projectile right with a force of 1200 and sets its BulletController damage to dmgSkill[5] / 3 and its idPlayer to 1. When the player is hurt and isDeath is false, healthMaxPlayer drops by damageReceive and a systemBlood popup spawns at a random offset, with its TextmeshBlood.Blood set from (int)damageReceive. Both spawned objects use the local name A, so a reader has to follow the Resources path to know which is the projectile and which is the popup.

I'll rename them to skill6 and blood. They are locals scoped to their own branches, so nothing outside the method can see them. The position, force, damage, idPlayer and random offset values stay exactly as they are. I'll also drop the (int) cast on the Blood assignment. That is only a no-op if Blood and damageReceive already have compatible types. Before I remove it I want to confirm both declarations. If damageReceive turns out to be a float, the cast does real truncation and has to stay. The same approach applies in the other spawning scripts: tower bullets, pause/lose/win screens, the tutorial pointer, the notice, and the egg's redundant as-cast.

No behaviour should change, so the checks are about equivalence. The project still needs to compile, and the skill-6 projectile should still fly right and deal a third of dmgSkill[5] with idPlayer 1. The damage popup should show the same number it showed before, for both whole and fractional damage if fractional damage can occur.